An awake enemy whose player is out of reach rolls for its special move, such as enraging, on every frame rather than once per attack cooldown. Specials fire far more often than intended. I want the roll to happen once per cooldown, with a test in EnemyTests that pins this down.

Today Attack in EnemyMeleeAttack checks only the attacking flag. That flag is set only when the player is in range, and only OnAttackFinish clears it. When the player is out of reach, nothing stops the coroutine from starting again on the next attempt, probably every frame, and each start rolls against GetChance. The WaitForSeconds(attackCooldown) delays nothing, because it holds no flag. I'll add a separate coolingDown flag that is set on entry and cleared after the cooldown wait. Reusing attacking would tie it to the animation, which OnAttackFinish controls, and that is a different lifetime. With both flags, an in-range attack also waits out the cooldown before the next attempt.

For the test, I'll take an EnragedMode enemy and set chance 1, duration 0.2 and coolDown 0, then mark it awake. At 0.1s the sprite should be red, at 0.3s white, and at 0.55s red again. That shows a re-roll after the cooldown and none in between.

Other tests may now shift. Loot pop-ups and melee hits could disturb them, so they will probably need adjusting too.